The app-level Core tests do not check how many cored tags the line shows. The "Cored tags shown" setting in the Filter page should limit the cored rows. Pulling the line down should show more, and scrolling back should trim it again. The filter test also checks only the prefix and not the tag-id text. Both behaviours should be pinned down through the real screens, so a regression shows up the way a user would see it.

Today the Core filter test logs in with QU000001 and AB000001, picks prefix QU with auto queue on, applies and triggers. It then expects the line to hold only QU000001:1, with a status of queued or already sent. That proves the prefix keeps AB out, but nothing at this level proves the tag-id pattern works. The lower-level test that covered the pattern sets `CoreTagFilterPage.prefixCode` and `tagIdPattern` directly, which skips the typing and Apply path. I'll drop that test and add QU000020 here with "Tag id contains 01". QU000020 has no "01" in it, so only the pattern keeps it out. AB000001 does contain "01", so only the prefix keeps it out. The expected line stays QU000001:1, and each rule has to do its own work.

For the cored-row setting I add a separate test. It scans three QU tags on the Core tab with no auto queue, then marks every not-cored tag cored through `CoreTagDataDb.updateCoreStatusToCored`, so the core line plays no part. It sets "Cored tags shown" to 1 and applies. It then checks the row count three times: 1 at rest, 3 after "scroll up", and back to 1 after "scroll down". The last check pins the trimming, not just the loading of more rows.